The finance dialog no longer builds. Its report role gate uses a role type the project does not resolve, one payment-field call has the wrong arity, and one export button points to a handler name that does not exist. I want it compiling again, with the same report access and buttons.

Right now `ReportAllowed` tests `_navigation.School.Role` against `SchoolRole.Owner` and `SchoolRole.Administrator`. The role property is probably typed as `root.User_Role`, and other finance and center dialogs are being moved to `global::root.User_Role` in the same way. I will write the pattern against `global::root.User_Role.Owner` and `Administrator` with the `global::` qualifier. A bare `root` could collide with a local or parameter named `root`, like the `XamlRoot root` parameters elsewhere. The rest of the condition stays as it is: `_reportsAvailable` and `SensitiveDataAccess.Allows` for financial read.

`RecoveryFields` calls `PaymentFields()` with no arguments, but the method probably now takes one. Passing `null` keeps the current behaviour, though I still need to confirm what null means there. The management export button refers to `ManagementExport`, but the handler is probably named `ExportManagement`, so I will bind that and check its signature fits `Button`. A test should check that the dialog builds, and that the report appears only for Owner or Administrator with financial read permission.